When a retake exam comes back without an activeContent, this page turns examContentId into a content name using its own hardcoded list. That list can drift from how the exam session names content elsewhere. The page should resolve names the same way the session does, so retakes show and use the correct content.

Today resolveActiveContent returns the dto's activeContent when it is not blank. Otherwise it switches on examContentId: 3 gives "WAEC", 4 gives "BECE", 2 gives "NCEE", 5 gives "JAMB Literature", and anything else gives "JAMB". That is a private copy of the id-to-name mapping. Whoever owns content ids elsewhere has no reason to know this page keeps one, so any new id will silently fall through to "JAMB" here and renamed content will keep its old name. I want the page to use ExamSession.activeContentFor instead, so there is one source of truth. I am keeping the early return for a non-blank activeContent.

I still need to check that activeContentFor is static, takes the same id type, and returns the same names for 2 through 5 and the same default for unknown ids. If its default differs, retakes with odd ids will change behaviour. A test should feed dtos with blank and whitespace activeContent across ids 2 through 5 plus an unknown id. It should check that the result equals activeContentFor, and that a non-blank activeContent still wins.